The astronomy helpers that compute when planets reach inferior or superior conjunction, conjunction, opposition, or greatest eastern or western elongation are named as if they dealt with satellite events. The variant that also returns the elongation angle describes that value only as an "offset". Anyone reading the day's event list in the sky model, or the planet info panel, gets the wrong idea of what these calls compute. The helpers should carry names that say they find planetary phenomena and return an elongation, so callers read correctly. Every result must stay exactly as it is today.

When the sky model builds a day's events, it calls AstronomyMath.SatelliteEventTime for one group of planets to get the inferior and superior conjunction times. It calls AstronomyMath.SatelliteEventTimeAndOffset to get the greatest eastern and western elongation times, and the angles come back through an out parameter. For planets with index above 3 it calls SatelliteEventTime again for conjunction and opposition. Each time is checked with IsInDay and added as a labeled entry. Nothing about moons is involved; the names just don't match what the functions do. "Offset" also hides that the out value is the elongation.

I'll rename the pair to PlanetPhenomenonTime and PlanetPhenomenonTimeAndElongation and update every call site. That means the sky model's day-event code and CelestialInfoForm, which uses the same calls for its elongation, conjunction and opposition dates. The project probably has other callers, so I'll search for both old names and catch any stragglers at compile time. I considered keeping the old names as thin forwarding wrappers, but these are internal helpers. A clean rename avoids leaving two names for the same thing. I'm leaving the SatelliteId enum alone for now: its members (InferiorConjunction, Opposition, GreatestEasternElongation and so on) are what the callers pass in. Renaming the enum would touch many more places, and that can be its own step.

This is a pure rename, so the arguments, the planet index conditions, the IsInDay checks and the label lookups all stay as they are. The eastElongation and westElongation locals are still declared with 0.0 and filled through the out parameter. A test should pin down that for fixed Julian days and each planet, the renamed functions return the same times as before. It should also check that the elongation out value matches the previous angle, so the day-event list and the info panel dates don't change.